In the parcel drawing code, the two loops that draw parcel hatches and then precision blocks share a loop bound held in a variable named `cc`, which says nothing about what it counts. I want that bound to have a descriptive name so the region stays readable. The drawing behaviour must not change.

Right now the code reads `tasksParcel.Count` once into `cc` and uses it as the upper bound for two loops. The first loop calls `DrawHatch(created)` on every parcel task, inside a region where an SEHException from hatching an invalid polyline is expected. The second loop calls `DrawPrecisionBlock(precisionBlockDrawer, created)` on every task. The name `cc` makes it hard to tell what is being counted, especially next to the comment about all hatches being drawn before any precision block.

This is only a rename. I keep the single cached count instead of calling `tasksParcel.Count` in each loop header, so both loops still run over the same number of items, and the hatch-then-block order and the debug message stay as they are. I need to check that no other uses of `cc` are left later in the method. No new test is needed beyond confirming it compiles and the drawing output is unchanged.